The per-user language setting and the scan utility's local-machine settings both live under the same registry path, "SOFTWARE\\Selnevel\\IJ Scan Utility". That string is spelled out in two separate places, so a future rename or vendor-path change could update one and miss the other. Then the language preference would quietly stop being found. The path should be defined once and shared.

CurrentResourceLoader keeps its own private LANGUAGE_REGISTRY_KEY. It uses it to create the subkey under Registry.CurrentUser in UpdateRegistryLanguage and to open it read-only in readRegistryLanguage. That path is the same one Registries holds privately as APP_REGISTRY_KEY for the local-machine lookup of the executable path. The two copies happen to match today, and nothing ties them together. A third copy or a typo is easy to introduce. I'll make Registries.APP_REGISTRY_KEY public, reword its doc comment to say it serves both the local-machine and current-user hives, and drop the private constant from the loader. The loader then imports ScanUtilityLauncher.Constants. I'd rather share the one existing constant than add a second public one with the same value in Constants, because a second constant would just move the duplication.

Behaviour should not change. The string is identical, the hive stays CurrentUser, and the null-key fallback to CultureInfo.CurrentUICulture when the key or value is missing is kept. Widening the constant to public only exposes an existing value. I still need to check for any other hard-coded copies of this path in the project. A test should pin down that a language written by UpdateRegistryLanguage is read back from the same per-user path. It should also check that with no stored value the current UI culture is returned.